Recomputing categories goes wrong when groups were created in the "Kategorie skupin" screen, because that screen marks no group as default. The sports game's first group should count as the main one, even if it is renamed later, and categories should be assigned from it. In the recompute-category window, with the option to deactivate wrong entries checked, a sportsman with an invalid birth number should be deactivated. Everyone else should still get a fresh category for the current category date, and the run should end with a single info message.

The existing test for a wrong birth number calls SportsmanBO.RecomputeBirthNumber directly on one sportsman. It never touches the form the user actually clicks. It also builds its categories under the group returned by CategoryGroupBO.GetDefaultCategoryGroup. That hides the real case. When groups come from the "Kategorie skupin" screen, none of them has IsDefault set. GetDefaultCategoryGroup then inserts a new default group and returns a group marked default, which is probably that freshly made, empty one. The categories the user defined sit in the first group and are never used for the lookup.

The cause is in GetDefaultCategoryGroup, which filters on IsDefault. I am changing it to return the games' first group ordered by ID. The insertion of a default group when none is marked stays as it is. The group's name is not a usable key: users rename groups, and the first group is what the user thinks of as the main one. Picking by ID gives that order reliably. Relying on IsDefault would mean the editing screen has to set the flag, and existing data already lacks it.

In the test setup I stop asking GetDefaultCategoryGroup for the main group. Instead I insert "Hlavní" myself, without IsDefault, and submit it before "Senioři" so it gets the lower ID. Then I rename it to "Základní" to pin down that the choice does not depend on the name. The MJ, M and other categories hang off that group, as they would for a real user.

The recompute test should drive frmRecomputeCategory. It takes two sportsmen. The first has the invalid birth number 800101/1234; SetDefaultCategory refuses it and leaves CATEGORY null. The second is a boy with 100305/0004, saved while the category date makes him a junior. I then move CurrentSportsGame.CategoryDate to 2028-06-01, so he is 18 on the new date. The test sets the private chkDisable checkbox through reflection and invokes btnRecompute_Click. It answers the message boxes and expects exactly one, with the caption "Info". That catches a run that stops on the bad record or shows an extra warning. This needs the shared test helpers AnswerMessageBoxes and Invoke in the base class.

Assertions go through a new data context, so they read what was actually saved rather than cached entities. The invalid sportsman must have IsActive false, and the boy must now have a category with code "M". That shows the recompute went through the renamed first group and did not stop at the bad entry.